The arc dispensing group's editor form does not build. It refers to the arc group's step and node-role types, the operator user class and a root node role in ways that no longer match their definitions. It should compile and show the program tree's header node as before.

The form imports PLC.DispensingEx.DispensingArcEx as if it were a namespace. DispensingArcEx is a class, and DJ_Type and OperationType are enums nested inside it. So the plain using cannot bring them in, and EditStr's List<DJ_Type> and the tree node roles have nothing to bind to. A static using of the class exposes its nested enums by their short names. I prefer that to qualifying every use, and it keeps the rest of the form unchanged. It should not clash with the same-named enums inside the DispensingEx class, because importing the PLC.DispensingEx namespace does not pull in a class's nested types.

The arc group's OperationType offers None, Command, Position and InputTextBox, and has no ROOT. So the header node ("组号 … 层号 … 行号") takes None, which fits a node that is neither a step nor a point. UserClass.OP likewise becomes Operator, which is probably the member's current name; I still need to confirm that in PLC.Data.PLC. A test should check that the form builds and that the header node still appears above the expanded tree with role None.